The names in the power-management statistics code mislead anyone reading it. The APCStatistics constructor calls its five per-plan parameters "reduced…" (reducedGame, reducedWeb and so on), yet they are the baseline consumption values that go into every monthly slot. In the XML-writing loop, the element that holds each month's data is called "UsageHour", but the local variable that refers to it is named powerPlan. I want the names to describe what the values actually are, with no change in behaviour or in the file format, so the code is easier to maintain.

The APCStatistics constructor fills apcArray with twelve AvgPowerConsumption instances and hands each one the same five integers. It takes these as reducedGame, reducedWeb, reducedMedia, reducedOffice and reducedUserDefined. Nothing in the constructor reduces anything. The values go straight through, so "reduced" suggests a meaning the code does not have. I am renaming them consumptionGame, consumptionWeb, consumptionMedia, consumptionOffice and consumptionUserDefined. That fits the class, which is about average power consumption. The parameter order and types stay exactly the same, so existing positional calls are unaffected. Callers that use named arguments probably do not exist, but I should search for any that use "reducedGame:" style syntax, because a rename would break those.

In the save routine, the loop makes exactly twelve groups, one per apcArray slot. Each group creates a "UsageHour" element and appends Year, Month, GamePlan, WebPlan, MediaPlan, OfficePlan and UserDefinedPlan under it. The variable holding that group is called powerPlan, which reads as if it were one of the plan children rather than their parent. I am renaming it to usageHour so it matches the element name. The element name strings themselves do not change, so the XML layout on disk stays identical, and any existing file still loads through whatever reader matches those names.

I am not renaming the capitalised locals such as Year or GamePlan. Doing so would widen the edit without clearing up any real confusion. This is part of a wider naming cleanup in the project, and it does not touch logic. A test should check that a statistics file written after the change is byte-for-byte the same as one written before, with the same twelve UsageHour groups and child order. It should also check that a new APCStatistics still gives every month the five values passed in.